Tapping a cell while the game is paused should not open the build menu, and after unpausing, a fresh tap on the same cell should open it right away. Today a press can carry over leftover timer state from an earlier press, so the menu's timing depends on what happened before.

In TowerBuilder, OnMouseDown only sets startTimer to true and never clears timer. The only reset of timer (and of startTimer) is inside the branch that handles an existing tower: it marks the node walkable, schedules destroyTowerFound and returns. Any other path leaves timer holding whatever it last accumulated, so the next press probably starts counting from a stale value instead of zero. That makes the build menu's timing depend on earlier presses, including one made while paused.

I'll reset timer at the moment a press begins, in OnMouseDown, so every press starts fresh no matter which branch ended the last one. I'll also drop the reset from the tower-found branch, because the press now owns it. I still need to check how startTimer gets cleared elsewhere, since that branch no longer sets it to false. The test taps cell 5 5 while paused, waits, and confirms no [Build] appears. It then steps through the time scales to unpause, taps the same cell, and expects [Build] at once. Finally it checks that the enemy moves again.